The Recorder code spells out System.Collections.Generic in full on every Dictionary and List it declares or creates. That makes the declarations of Log, Known and the per-client caches very long and hard to scan. The same noise appears in the related catch-up code. Nothing is broken, but the clutter hides the actual types and makes small edits tedious and easy to get wrong. I want these declarations to read cleanly, with the short generic type names used elsewhere in C#. Behaviour, field names and types must stay exactly as they are.

Right now Recorder names every generic collection by its full namespace. That covers the Log dictionary from player key to a list of Improvement, the Known dictionary of SavedPlayer, the initTime and keyCache dictionaries keyed by ulong client id, the lazily created list in Add, and the StatEntry list built from stat messages. The file already opens with using directives for BepInEx.Logging and HarmonyLib, but none for System.Collections.Generic. That missing using is the only reason the long forms exist. The sibling CatchUp class has the same habit in its queue, deferred list, Plan signature and helper lists. It also spells out Unity.Netcode on the HandleNamedMessageDelegate type.

The straightforward fix is one using System.Collections.Generic at the top of the file, then shortening each occurrence. I prefer that to type aliases or target-typed new everywhere. CatchUp already uses new() on some fields, but I don't want to change how the initializers look beyond removing the namespace; the goal is readability, not a style overhaul. I'll leave System.Action and System.IntPtr in CatchUp as they are. I'll also keep UnityEngine.Time fully qualified in Recorder, since only the generic collections are in scope.

The main risk is name clashes. A type named List, Dictionary or Queue in one of the imported namespaces, or in the game assemblies CatchUp imports, would make a short name ambiguous or resolve it to the wrong type. I need to build and check that nothing else in these files picks up a conflicting name. In CatchUp, shortening CustomMessagingManager only works if Unity.Netcode is already imported there, so that needs a look. The Plan signature must still match what Recorder passes in: Log is the same Dictionary of string to List of Improvement, just written shorter.

No behaviour changes. Log and Known still key by the stable player identity, Add still creates lists lazily and swallows CatchUp.NotePick failures, and the starting-stats window check is untouched. A test only needs to confirm the build succeeds and that existing recording and catch-up behaviour is identical. For example, a pick added through Add should still appear in Log under the same key.